Closing the gift wheel while it is still spinning does not stop the spin. The wheel keeps turning behind a closed view and can still pay out its prize. Closing mid-spin should stop the wheel, grant nothing, and raise no errors.

When the spin starts, it creates a 2-second `DOTween.To` tween that moves `rotationValue` toward `360 * 16 + finalRotation`. Its `OnUpdate` calls `UpdateTween`, and its completion probably hands out the reward. That tween is only a local inside the spin handler. The close path removes the `rotarySuccess` listener, dispatches `CloseFGUI` and calls `dispose()`, but it has no handle on the running tween. A close during the ease-out leaves the tween alive. It keeps driving a disposed view and still pays.

I will keep the tween in a field, `tween`, and kill it on close before `dispose()`. Killing it stops both the per-frame updates and the completion. A disposed-check flag inside the callbacks would stop only the payout and leave the tween ticking. The test should spin, close partway through (around 150 frames), wait past the spin's length, and then assert that `LifeCount` has not changed and that `EngineLoop.Errors` is empty.